Importing an application whose detection script is marked to run as 32-bit loses that flag, and any deployment type whose install action sets the interaction mode to "Normal" fails with a parse error. Both should parse correctly so these applications import into the site.

The script parser reads the Language attribute, then calls ReadElementContentAsString, and only afterwards asks for RunAs32Bit through GetOptionalAttributeAsBoolean. Reading the content moves the reader past the element, so that lookup no longer sees the DetectionScript's attributes. RunAs32Bit="true" comes back as absent, which the code turns into false. The existing comment even admits the value comes from wherever the reader now sits. The fix is to read RunAs32Bit next to Language, before the content, which is what the comment on Language already warns about. An absent attribute should still become false.

Separately, the interaction-mode switch knows Maximized and Minimized, plus whatever it handles above them, but not "Normal", so that value falls through to ApplicationParsingException. I map it to UserInteractionMode.Normal. A test should parse a deployment type with Normal mode and a PowerShell detection script with RunAs32Bit set. It should then check that the application parses and imports into the site.